Saving a Hebrew document as rich text produces an RTF file that cannot be read back correctly: the Hebrew letters and vowel points come out as unreadable escapes. Saved .rtf files should reopen, here or in another reader, showing the same Hebrew text.

When the file type is RichText, the save branch hands the whole job to Rich.SaveFile(FullName). Under Mono, the RTF writer emits a Hebrew letter or point as a \' escape whose hex is 5 followed by two more digits. That looks like the character's whole code point crammed into the \'hh form, which only takes two hex digits. A reader takes the first two digits as a byte and the third digit as plain text, so the Hebrew is lost. I could replace the writer entirely, but Rich.Rtf is otherwise fine. So I take that string, use a regex to turn each \'5XX into \uN? with N as the decimal value of the three hex digits, and write the result with File.WriteAllText. The trailing ? is the fallback character for readers without Unicode support.

The pattern matches only a 5 followed by two hex digits. Ordinary two-digit \'hh escapes are probably left alone when the next character is not a hex digit, but that deserves a look. A test should save Hebrew text as RTF, check that the file starts with {\rtf, and load it into a fresh RichTextBox to confirm the same text comes back. It should also check that the plain-text save path still writes the text unchanged.